After a player opens a sample puzzle, lets its picture finish downloading on the options screen, backs out and then plays their own photo, the custom puzzle can fail to use that photo. The photo puzzle should always show the photo the player picked.

The current photo test only checks that `Game.Scene.Puzzle.TexturePuzzle` is not null. That passes even when the texture is not the chosen photo, so the test can't catch the bug. In `PacksBehaviour`, the custom-photo path calls `OnCompleteDownloadPackItem` without clearing `isLoadingGame`, though `ShowPuzzle` does clear it. So an earlier puzzle's load, finished while its options were showing, probably leaves the flag set and keeps the photo out. I'll clear the flag there, the same way `ShowPuzzle` does, rather than change how downloads complete.

In the test, before going to Your Photo, I tap into Sample and then the lake puzzle, whose picture arrives while its options show. Then I back out twice. After the Photo preview, I capture `Packs.CustomPackDataItem.TextureMain`. After Play, I assert with `Assert.Same` that the puzzle texture is exactly that object. This pins down which texture is used, not just that some texture exists.